Three things in the message pack code behave wrongly. When a sub-pack's bit count is 512 or more, packing stores a value that reads back as 0, so a wide field silently turns into an empty one. Comparing two sub-packs reports them as different whenever their write buffers are separate arrays, even if the bytes are identical. And the deep copy of a message pack still shares name, comment and sub-pack arrays with the source, so editing the copy also edits the original. All three should give the obvious result: nearest representable width, equal-by-content, and a fully independent copy.

In the packing routine, a bit count of 512 or more is clamped to exactly 512 and then written into the 9-bit field at bits 16-24. That field holds at most 511, and the existing comment already admits that a stored 512 reads back as 0. Clamping to a value the field cannot hold defeats the purpose of clamping. The right ceiling is 511, the largest value that fits. The clamp still writes back into m_dwBisCount as a side effect, as the comment says, so after packing, the object's own bit count becomes 511 instead of 512. I'll update the comment to say wider widths are clamped to 511.

The sub-pack equality check compares m_vcbtWriteMsg and m_vcbtFullMsgWrite with !=. On arrays that is a reference comparison, so any two sub-packs built independently with the same bytes count as different, and only aliased buffers match. I want these compared by content. I'll add a small static helper that treats the same reference (including both null) as equal, returns false when exactly one side is null, and otherwise uses SequenceEqual. That needs System.Linq. Keeping the null rules explicit matters because SequenceEqual throws on a null source, and the old reference check already treated two nulls as equal. I don't want that case to change. A null buffer and an empty buffer will still count as different, which seems right.

CopyDeep is documented as creating new sub-pack objects while sharing the name and comment arrays. It also notes that MsgSubPack.Copy makes the sub-packs share their arrays too. So a "deep" copy is only one level deep. I'll clone m_vcchName and m_vcchComment on the pack. After each MsgSubPack.Copy, I'll also replace each array field on the new sub-pack with a clone: the unit, message, comment and plain names, the reserved bytes, both write buffers, m_vcSwitchName and m_vcchUniqueName. A generic helper that returns null for null and otherwise calls Clone keeps this short. Array.Clone is shallow, which is enough for char and byte arrays. I still need to check the element type of m_vcSwitchName to be sure a shallow clone really detaches it.

I could change MsgSubPack.Copy itself to duplicate arrays instead of patching things up in CopyDeep. But Copy probably has other callers, and some of them may depend on its current sharing behaviour. I haven't audited those, so I'll leave Copy alone and make only CopyDeep independent. The cost is that the list of array fields in CopyDeep must match MsgSubPack's fields. I should double-check it against the class so that no array member is missed and no non-array field gets listed.

I'll also rewrite the CopyDeep summary so it says the copy shares no arrays with the source. The comment above the write-buffer comparison will now describe a byte-by-byte comparison.

For tests, I'll pack a sub-pack with a bit count of 512 and one well above it. Unpacking should give 511 in both cases, and the object's m_dwBisCount should be 511 afterwards. A count of 511 should pass through unchanged. For equality, two sub-packs with separately allocated but identical write buffers should compare equal. A single differing byte, a different length, or null against a non-null buffer should all compare unequal, and null against null should compare equal. For CopyDeep, after copying I'll mutate each array on the destination pack and its sub-packs and check that the source is untouched.